The SSC4 switching-signal-channel group in the O200 plugin still imports the old namespace `Parameter.Ssc.SetPoints.Ssc4`. The SSC parameter and command types have moved into the newer `Parameters.Implementations` and `Commands.Implementations` layouts, so the group's references no longer resolve. The plugin needs to build again against the reorganized device model, and the group's behaviour must not change.

Right now the O200 SSC4 group imports set-point types from `Parameter.Ssc.SetPoints.Ssc4`. It also keeps the old `Parameter.Ssc`, `Parameter.Ssc.TimeFilter.Ssc4` and `Parameter.Ssc4` namespaces. The device model is being reorganized. SSC4 set points, release delay, response delay and miscellaneous parameters now live under `Parameters.Implementations.SSC.Ssc4.*`, and the SSC counter reset command lives under `Commands.Implementations.Reset.SscCounters`. The OTxxx SSC4 group is being moved to the same set of namespaces, so I'll align this file with it. I'll drop the stale set-point import and add the new namespaces. I won't hunt down each type and fully qualify it, because redirecting the usings keeps the class body untouched and the change small.

The new usings sit above the namespace declaration, while the older ones stay inside it. That matches what the sibling files do, even though it looks inconsistent. `Ralrarex.Common.PluginInterfaces` ends up imported twice, once outside and once inside the namespace. That should only be redundant, but I'll check the compiler accepts it cleanly. I leave the remaining old `TimeFilter.Ssc4` and `Parameter.Ssc4` imports for now. Some types probably still resolve there, and whether they can go still needs a look. Name clashes between old and new namespaces could make references ambiguous, so a full build is the real check. The group's existing tests or UI behaviour for SSC4 set points, delays and the counter reset should stay unchanged.